There is some leftover clutter to clean up. TryToParseUri stores the wait window's result in a temporary and branches on it only to return true or false. The download loop also computes a completion percentage that nothing ever reads. The code should say only what it does, and its behaviour must not change.

TryToParseUri calls Jacksonsoft.WaitWindow.Show with TryToParseUriWork and keeps the object in o. It returns false if the unboxed value is false and true otherwise. That is the unboxed bool itself, so I can return the cast directly. The cast was already unconditional, so a null or non-bool result throws the same way as before. In the download loop, percentComplete is declared before the while loop and assigned from Math.Round of e.downloaded over e.total on each pass. Nothing reads it, and bytesDownloaded gets only e. Computing it is dead work, so I delete both the declaration and the assignment. I am not moving it into the event args, since no one asked for a percentage.

Neither edit should change behaviour. A test should pin down that TryToParseUri still returns whatever bool TryToParseUriWork produces. It should also check that bytesDownloaded still fires with the same downloaded and total values for each chunk read.